When a request fails with a WebException that carries a response, that response is never closed, so connections can leak and later requests may stall. Separately, redirects to absolute locations are followed whatever their scheme. Failed responses should be released, and redirects should only be followed when they point to http, https or ftp.

In the catch block around the response handling, a failed request can still carry an HttpWebResponse inside the WebException. Nothing closes it today. Because the catch then either gives up on a null request or moves on to retry, that response stays open. It probably holds one of the limited connections to the host until it is collected. I want to close it first thing in the catch, before any branch can return, so every path releases it. I use an `as` cast and a null check on Response because other exception types and network-level failures carry no response.

In the redirect handling, an absolute Location is taken as the redirect target unchanged. I want to parse it with Uri.TryCreate and only continue for http, https or ftp. Anything else, including a location that passes IsAbsoluteUri but fails to parse, should stop the redirect chain and return the current response, not throw. Relative locations keep their existing path. Tests should check that an absolute redirect to another scheme returns the 3xx response without following it. They should also check that http and https redirects still work, and that a 4xx/5xx WebException response gets closed.